The game-mode enum is being renamed: `MainMenu` becomes `Menu`, and `TestCamera` becomes `WatchBase`. The ambient audio script still checks the old menu value, so it no longer compiles. It needs to work against the renamed mode so that menu and base-editing screens keep their ambient behaviour.

AudioAmbient decides what to play from `ControlGame._typeGame`. In Game or TestBase it calls `PlayInGame`, and in MainMenu it calls `PlayInMenu`. `_Update` restarts a track when the current one ends. It calls `PlayInGame` for the game modes and `PlayInMenu` for MainMenu or ChangeBase, which per the doc comment plays nothing. The mode enum is being reworked. The menu value is now `Menu`, and other code already uses it (EnterName and PlayerSaveCloud set `TypeGame.Menu` before loading the "load" scene). Teleport now checks `WatchBase`. So every reference to `MainMenu` here has to move over.

This is a straight rename with no change in behaviour. I update both checks in `Start`/`_Update` and the doc comment that names the mode, so the docs stay correct. I considered keeping a `MainMenu` alias in the enum, but that would leave two names for one state. The remaining `MainMenu` and `TestCamera` references elsewhere in the project still need a search. A quick check that the menu scene stays silent and in-game tracks still cycle is enough.